In the hex formatting branch of the value converter, the local variable that holds the parsed digit width is named `format1`. The name says nothing about its role, and it reads as if it were a second format string. It should be renamed to describe what it holds, with behaviour left exactly the same.

The hex branch splits `values[1]` on commas and closing braces and picks 'X' or 'x' from whether the format mentions "A-F". It then tries to parse `words[1]` as a width. When the width is in 1..16 it stores it as a string in `format1`. Both the Int64 path and the fallback path build the .NET format specifier from the case letter followed by that string. For the "X" and "x" specifiers, the number after the letter is the precision, meaning the minimum digit count padded with zeros. So `format1` really holds the precision, and the current name hides that. It also clashes visually with the nearby `format`.

I'm renaming it to `precision` everywhere it appears: the declaration, the assignment inside the range check, and both `string.Format` calls. I'm not restructuring the duplicated Int64 and fallback branches here, because that would mix a behaviour-neutral rename with other edits. Output should not change. Any existing tests for padded and unpadded hex, including widths outside 1..16, should still pass unchanged.